The line total check rejects valid lines whenever the discount produces more than two decimal places. For example, 3 × 9.99 at 7% gives a long decimal that a stored, cent-rounded Amount can never equal. The expected line total should be compared at two-decimal precision so correctly rounded amounts pass.

Right now the validator computes expectedLine as UnitCount × UnitAmount × ((100 − PercentDiscount) / 100) with no rounding. It then compares that value exactly against item.Amount.Value and raises ERR_LINE_TOTAL_OUT_OF_BALANCE on any mismatch. Whenever the discount yields fractional cents, the unrounded product carries extra digits. A submitted amount rounded to cents then fails even though it is correct.

I'll round the expected value to two decimals with MidpointRounding.AwayFromZero. That matches ordinary commercial rounding. The default for System.Math.Round on decimal is banker's rounding, which would reject x.xx5 cases that callers round up. I'm rounding the expected side only, so the stored Amount is still compared as given, and an amount with more than two decimals will still fail. The comment needs updating to say the value is rounded. Tests should pin down the 27 example, a midpoint case such as a product ending in .005 rounding up, and a rounded non-midpoint value that previously failed.